When a popup is closed while its prefab is still loading asynchronously, it still appears once loading finishes. A close request should cancel the pending popup so it never shows. The popup that does load should also carry the tag it was requested with, so later lookups and close requests by tag can find it.

Today the coroutine yields on Resources.LoadAsync and then always instantiates the asset, sets its position, hooks OnPreDestroy and, unless DelayedPreInit returns true, runs PreInit. It never checks whether anyone asked to close the popup in the meantime, so a close that happens during loading is ignored and the popup appears anyway. I'll have ClosePopup remove the popup's entry from _loadingPopups. Right after the load yields, the coroutine checks whether loadingTag is still in that set and yields break if not, before anything is instantiated. That beats destroying the popup after instantiation, which would briefly create it and fire its open or pre-init hooks.

I also assign popupTag to popup.Tag before the other setup so tag-based lookups match. The cramped one-liners get split for readability with no change in behaviour. ClosePopup's removal logic lives elsewhere and still needs a look, as does where loadingTag is added and removed on the normal path. A test should open a popup, close it before the load completes, and confirm nothing is instantiated and no visibility event fires. A second test should check that a popup that loads normally carries its tag.